The local variable holding the parsed friendship level in the cloud-script callback in UserTools is misspelled "fritendshipLevel". The typo makes the code harder to read and search. It should be spelled correctly, and behaviour should stay exactly as it is.

In the success callback of this UserTools request, the code parses the function result into a JObject and reads the "friendships" object. It looks up the entry for id and takes its "friendshipLevel", or 0 when the entry is missing. That value goes into a local named "fritendshipLevel", which is then used three times: it is saved with PlayerPrefs.SetInt under "friendship-level-" plus id, it fills the "FriendshipLevelHeading" text, and it is passed to RankManager.Instance.AnimateFriendshipProgressBar. The misspelling is only cosmetic, but it gets in the way of anyone searching for "friendshipLevel".

I am renaming the local to friendshipLevel and updating all three uses. The JSON key, the PlayerPrefs key string and the UI text are already spelled correctly and do not change. The variable is local to this lambda, so nothing outside the callback needs updating. Nothing changes at runtime, so no new test is needed. A compile check is enough, plus a quick look that the heading and progress bar still update.